Newer code, such as the lobby ATM resident search and the bond and PIN reports, simply does `New FinancialEntityList` and expects a list that can load and hold residents right away. Today that list's dataset and table are never set up in that case. Rows added in memory should also get IDs that cannot clash with database IDs. Callers passing restriction lists to DBFind should not have to name the logical operator; "and" is the expected default.

In this part of FinancialEntityList, `_ds` and `_table` are declared but nothing sets them, and nothing here sets the base class's `_Baseds` and `Basetable` either. So a list made with a bare `New` probably has no dataset behind it. `NewEntity` would then hand `Nothing` to `FinancialEntity`, and base members such as `Clear`, `Count` and `Item` would have no table to work on. The ATM search, which calls `DBSelectQuery` into `_ds`, needs a real dataset. I plan a parameterless constructor that creates a `dsEntities`, takes its `Entities` table and wires both into the base fields. The first auto-increment column gets seed -1 and step -1, so rows added in memory get -1, -2 and so on. Their IDs then do not collide with positive IDs loaded from the database into the same table. If no column auto-increments, the loop leaves everything alone.

The long `DBFind` overload with restrictions and rules currently forces every caller to pass a `LogicalOperationEnum`. I am making it optional with a default of `AndOperation`. I still need to check that this does not make overload resolution ambiguous against the sibling overload that takes the extra argument it forwards to. A test should check three things: a freshly constructed list has a non-null table, two `NewEntity` rows added to it get IDs -1 and -2, and calling `DBFind` without the operator matches passing `AndOperation` explicitly.